The Laravel Windows generators no longer build against the reworked model types. Each one compares build states through its own outdated enum: `Models.Build.Scan`, `BuildEnum.FullBuild`/`NewBuild`, or `ModuleObject.BuildSate.New`. I want every generator to read build state consistently from the current models, so modules, fields and relations that have not been built yet are generated again.

This generator's `Build`, `GetRelationString` and `GetFieldString` each decide whether to emit code by checking `build == Models.Build.Scan`. The sibling generators check other legacy enums: `BuildEnum.FullBuild`, `BuildEnum.NewBuild` and `ModuleObject.BuildSate.New`. The models now give each kind its own nested state, `Module.BuildEnum`, `Relation.BuildEnum` and `Field.BuildEnum`. The check I want is "not yet built", which is `UnBuild`. So each comparison should use the enum that matches the object's type. A single shared enum would not match how the models are shaped now. `fullBuild` still short-circuits the module check.

The models are now imported as `Models` rather than `Build.Models`. Inside `namespace Build.Laravel.Windows`, the bare name `Helper` can probably resolve to the wrong thing. I'll add a `using Helper = global::Build.Helper;` alias inside the namespace, and do the same in Migration, Model, Resource and Request. Those files need the same enum swaps, plus the `using` lines fixed in Model, Resource and Request.

A test should confirm two things. An `UnBuild` module gets a full rebuild. Fields and relations in other states produce no output.